The destination customs office code property rejects valid values. Two-digit codes pass validation, but correct five- and eight-digit codes fail. All three lengths of digits-only codes should be accepted, and every other length or non-digit input should still be rejected.

`CustomsOfficeCode` has a `RegularExpressionAttribute` with the unanchored pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand it, the DataAnnotations check takes the first match and requires it to start at index 0 and cover the whole value. With this alternation, the regex engine tries `[0-9]{2}` first. For "12345" it returns "12", the lengths don't match, and the value is rejected. So only two-digit codes pass today.

I'll wrap the alternation in a non-capturing group and anchor it with `^` and `$`. That makes the engine backtrack to the five- or eight-digit branch when the short branch can't reach the end. Reordering the branches longest-first would also work, but it is fragile. Anchoring states the intent directly and also holds up for any consumer that uses the pattern as a plain `Regex.IsMatch`.

The `WelvavioProperty` metadata stays unchanged. Tests should check that "12", "12345" and "12345678" are accepted, and that "123", "1234", "123456789", letters and embedded spaces are rejected.